When a new Save2Spend month is started from the previous month's data, the previous month's spending and saving XML files are looked up using backslash paths. Everywhere else the month folders are built with forward slashes. Copying last month's budget lines should find those folders consistently, so a new month reliably carries over the prior month's categories.

In S2s_allocate, when I carry last month over, I clear the current spending folder. I then build a DirectoryInfo on data1_dir_base & last_month & "\spending\" and copy each XML file into data1_dir_spending. The saving folder gets the same treatment: its files are later read with their descriptions kept and amounts restarted at 0. S2S_main now builds data1_dir_spending and data1_dir_saving with "/spending/" and "/saving/". S2S_new_month2 uses backslashes in the same spot, so the path separator is mixed. On a system where backslash isn't a separator, those lookups point at folders that don't exist.

I'll switch both the DirectoryInfo paths and the File.Copy source paths to forward slashes. That matches what set_month already does, and it works on Windows too. I'm keeping the changes minimal rather than introducing Path.Combine, so the style stays consistent with the rest of the code. S2S_new_month2 needs the identical fix. A test should seed last month's spending and saving files, then check that the new month's budget screen lists them, with saving amounts at 0.